Two bank screens have no end-to-end coverage in the BancosTests suite. On FrmConvenio, for the Naranja card agreement, nothing checks that a debt whose sale lacks a card number is flagged, that the operator can enter the number from the grid's menu, that it is stored on the sale's payment, or that the grid exports to a spreadsheet. On FrmRendiciones, nothing checks that a bank reply loaded twice is detected, that the duplicate copies leave the import and that the summary reaches the clipboard. Both flows move money, and a silent regression would go unnoticed.

The screen-level region of BancosTests already drives forms the way an operator would. It opens the session, shows the form, sets controls and clicks buttons. Dialogs are answered through Dialogos, saved files are caught with Bandeja, and then the database or the produced spreadsheet gets checked. Two flows are missing from that region: the Naranja agreement on FrmConvenio and duplicate removal on FrmRendiciones. I want one Fact for each, built from the same helpers so they read like the tests around them.

For the agreement, I pick sales point 36 in cbxPtoVenta, set dtpGeneracion to today and press btnBuscarProceso. The test data probably has one customer, entidad 1213, whose payment has no card number, and another whose number is 5895620000001111. So LblError2 should read "Clientes sin Nro. Tarjeta: 1", and the row bound to entity 1213 should be painted red. I find that row through DataBoundItem cast to libro_diario rather than by its index, because the grid's order depends on the query. The fix is reached from the grid's context menu. So I select the row and show cmsModificarCliente over the grid, then assert that btnModificarNroTarjeta is visible. That visibility probably depends on the selected row, which is why the row is selected first. After that I close the menu and call the click handler directly. Clicking a menu item through the real UI is fragile in a test host.

The handler opens modFunciones.FrmIngresar. Dialogos answers it by filling txtValor and pressing btnAceptar. To check where the value went, I read it back from the database with Escalar. The query joins pago_ctacte, pago and factura on the entity, so it confirms the number landed on the sale's payment itself and not only in the grid's data source. Then I call ExcelToolStripMenuItem_Click inside a Bandeja that points at convenio.xlsx, read the file back with FuncUtiles.LeerExcel and flatten all its cells. Both card numbers must appear: the one just entered and the existing one. That proves the export reflects the edit and keeps the other rows.

For the duplicates, I reuse the existing pattern: Deudas(BcoCtesDA), then Generar around ArchBancoCtesDA on DiaHabil(). RespuestaBcoCtes builds a reply with three records: ACE 30000, R10 18500 and ACE 12250. I write it twice, as "EO054.txt" and "EO054 copia.txt", which is the realistic mistake of the same file saved under two names. With Bandeja on the folder, btnSeleArchivo should load six records, and lblRegistros shows that. btnBuscarDuplicado should then report "Atencion, existen 3 Clientes duplicados" as the first message. Afterwards the label should drop to 3, and lstArchivoRespBco on the form's Cls field should hold three distinct entity ids.

One subtlety matters here. The rejected R10 record is duplicated too, so the count of three shows that rejections are deduplicated along with acceptances. Checking distinct entity ids, and not only the label, makes sure the right copy of each was kept rather than, say, all copies of one customer. The clipboard summary is the operator's only record of what was removed. So I assert that it contains "DNI: 30111222 Importe: 30000", which pins down both the format and the amount, trusting that 30111222 is the first customer's document in the test data. Both tests end with CerrarVentanas so that no form leaks into the next test.